The sliding scale draws its ticks and labels in the wrong place when the value is negative. The tick pattern jumps or shifts the wrong way as the value crosses below zero, instead of scrolling smoothly as it does for positive values. The painting code also creates a pen and a clip region on every repaint and never releases them, so GDI handles pile up on a display that redraws often. Negative values should scroll correctly, and repainting should not leak.

In both DrawVertical and DrawHorizontal, the pixel offset comes from the position of the value between two major ticks. The code finds the major tick line with a cast to int, then takes the residual value minus dblMTline times m_majorTickIncrement. The cast truncates toward zero. For a positive value that is the tick below, but for a negative value it is the tick above. Take -37 with increment 10: truncation gives -3 and a residual of -7, where the tick below is -4 and the residual should be 3. The offset then goes negative and the ticks probably shift the wrong way on that side of zero. Math.Floor keeps the residual in the range from zero up to one increment for every sign. Positive values and exact multiples, such as -40, give the same result as before.

The paint path also leaks. borderPen is reassigned to a new Pen for the shadow colour without the first pen being disposed. g.Clip is set to a new Region that is never released. Graphics.SetClip with the rectangle gives the same clip without any object to dispose, so I use that rather than keep a Region and dispose it myself. I still need to check whether callers expect the clip to be reset after drawing. A test should draw a negative value and a value one full increment higher, and check that the tick pixels line up. It should also check that positive rendering is unchanged.